The fee assign group query service, like several other goods-manage and monitor services, reports 0 for both its request and response command codes. As a result its messages cannot be told apart or routed to the right handler. Each service should report its real request and response codes.

Right now the fee assign group query service's CommandReqCode and CommandResCode getters both return a literal 0. The base service probably uses these values to tag outgoing requests and to match incoming responses. With zero in both, this query shares a code with every other service that still returns 0. The codes already exist as named constants on CommandCodeType in the Model.Command namespace. The fix is to return CommandCodeType.FeeAssignGroupQueryReq and FeeAssignGroupQueryRes. I prefer named constants to hard-coding the numbers so the values stay defined in one place.

That means adding a using for Model.Command. I also drop the Model.MemberManage and DataProvider.BusinessService usings, which this file probably no longer needs. I need to confirm nothing here still depends on them.

The sibling services (delivery commodity set, fee item query, discount query, quotation item add and modify, and the monitor services) get the same treatment. A test should check that the two codes are non-zero, differ from each other, and match the CommandCodeType constants.